The message dispatcher's registration and dispatch paths share a list of running-dispatch markers, and that list is changed from more than one thread, such as the simulator's listener thread and asynchronous sends. Today nothing coordinates those accesses, so a subscription can be added to the live list during a dispatch, or a marker can be lost. Registering and dispatching must stay consistent across threads.

Right now registration checks `_arrLockList.Count == 0` and either adds the new `MsgAbo` straight to `_arrAbos` or queues it in `_arrRegisterList`. Dispatch adds its own marker to `_arrLockList`, runs the handlers, applies queued changes only when the count is 1, and removes the marker in a `finally`. That scheme only works on one thread. With the simulator's listener or an asynchronous send running a dispatch on another thread, a registration can see a count of zero just before the other thread adds its marker. It then adds to `_arrAbos` while that list is being enumerated. The `Add` and `Remove` calls on the list itself are also unsynchronised, so the count can be corrupted and registrations could end up queued for ever.

I'll use `_arrLockList` as its own monitor, since it is the shared state and no other object is an obvious choice. Registration does its check and its add inside one lock, so the check and the action can't be split. Adding and removing the marker each take the lock. The block that applies queued changes is also wrapped, so no other dispatch can add a marker between the count check and the list changes. The handler loop itself stays outside the lock. Holding it there would serialise all dispatches, and a nested send from a handler would still work because `lock` is reentrant, but cross-thread deadlocks would become possible. A test should register from one thread while another is dispatching. It should check that nothing throws during enumeration, and that the queued subscription is in place once the dispatches finish.